When a player who is already in view enters again (the server sends the enter message again for the same iid), a second character object is created. The first one is left behind with its head label. Each iid should have exactly one character in the scene, so the re-entry should replace the earlier one.

At present, AddPlayer always creates a new GameObject with a BaseController for the incoming info. Then it sets ObType and IID. It never checks whether RemotePlayerInfos already has an entry for that iid. The dictionary entry is probably overwritten, but the old controller's GameObject and its head label stay in the scene and are no longer tracked. Before building the new controller, I look up the old info by iid. If one exists, I call RemoveHeadLabel on its controller and destroy its gameObject. Reusing the old controller is tempting, but a fresh one keeps setup in one path. Unity's Destroy is deferred, so the old object is only gone after a frame.

The team-member attribute change is moving as well. s2c_member_att_change now carries cid, level, hp and max_hp. The team row applies these values directly and also writes them into the scene player's info. The test should push enter for iid 50 twice and tick a frame. It should then check that the old controller compares equal to null and that exactly one BaseController has IID 50. It should also check the member row and info updates, including a member that is out of view.